When a closed ticket has all its orders refunded, printing the bill produces nothing, because no print task is built when there are no live orders. The bill should still print its header and totals on the bill printer. Kitchen prints of such a ticket should still print nothing.

BuildTasks creates one accumulator per map that fits the ticket and adds to it the orders it routes. A map routes an order by group code ("*" or empty for any) and by menu item (0 for any). It then drops every accumulator that has no orders. That rule is right for kitchen slips, where an empty slip is noise. It is wrong for a whole-ticket print, where WhatToPrint is 0: a ticket whose orders were all refunded has no live orders in plan.Orders, so no task survives and the bill never reaches the printer.

I'll add one case. When plan.Orders is empty and WhatToPrint is 0, I keep only the first accumulator, so the header and totals print once rather than on every fitting map. In all other cases the existing non-empty filter still applies. That keeps kitchen prints of a refunded ticket empty. A test should close a ticket whose orders are all refunded, print both ways, and check that the bill printer shows the header and a zero total while the kitchen printer stays empty.